The tug-boat lesson has no test for the failure path. Pressing the penguin while the boats are unbalanced should make it fall, cost one life and bring back the same round, and that round should then pass once balanced. Without a test, a regression here goes unnoticed.

The existing LessonsTZTests drive lessons through a Session with click and wait commands, and they read private state through Field. For TugBoatManager I can open level 1 and read the first entries of m_randomLeftNum and m_randomRightNum. Those give me the starting counts, so I know how many clicks it takes to balance the round. I also capture m_penguin. Clicking Penguin/Button right away should be a miss. The miss probably shows up as a new penguin object being created, so I wait up to 10 seconds for m_penguin to change. Then I check that Life1 is no longer active, which confirms a life was lost.

To prove the same round comes back, I reuse the original numbers. While left is greater than right, I click BoatLeftParent's last child, then the reverse on the right, with a 1.5-second wait between clicks. Then I press the penguin again and expect Progress() to reach "14" within 20 seconds, and there should be no exceptions. If left starts equal to right, both loops are skipped and the first press would likely succeed, so this test assumes level 1 starts unbalanced.